While a reload is in progress, the player's gun and the AI's gun can still be rotated or aimed, even though the game otherwise treats the weapon as busy. Both should stay still for the whole reload and respond again only once it finishes.

The reload coroutine sets Animation_controller.Animation_flag and Game_Manager.Reloading to true at the start. It then waits through two delays that add up to 2 seconds before ammo comes back. At the end it re-enables Bullet_Set.Shot_Beam_flag and clears Game_Manager.Reloading. The rotation scripts, Rotate_Gun and Rotate_for_AI, know nothing about this state, so aiming keeps working mid-reload. I could have each rotation script poll Game_Manager.Reloading. Instead I'm giving each its own static Reloading flag and setting and clearing it at the same two points where Game_Manager.Reloading changes. That keeps the toggle in one coroutine and the rotation scripts independent of the manager.

Both new statics have to be declared, and each Update has to return early when its flag is set. I still need to check whether anything stops this coroutine partway through, because then the flags would stay true. A test should confirm that rotation is blocked during the reload window and works again right after ammo returns, for both the player and the AI.